Once a Minesweeper game is won or lost, the board still takes clicks. Clicking another mine on a lost board records a second loss in the size-8 history, and clicks after the end still count as moves. Each finished game should count once, and the board should ignore clicks until Restart.

Right now the click handler skips a cell only when mark[i, j] is 1, meaning it is already revealed. After a loss, label_lose is visible, but every unrevealed cell still goes through the handler. It bumps num_move, and if the cell holds a mine (mang[i, j] == -1) it goes through the loss path again. That path is probably what adds another entry to the loss history. A won board has the same gap. The game already has its end state in label_win.Visible and label_lose.Visible. I can add both to the existing skip so a finished board behaves like a revealed cell until Restart. That seems simpler than adding a separate game-over flag that would need resetting in its own place.

The tests should pin this down for both outcomes. After a loss, I'll click every cell through a small helper and assert that History("label_lose_8") stays at before + 1 and that num_move does not change. After a win, clicking every cell must leave the loss count where it was. The helper just calls PerformClick on each button in Cells.